When a control's screen-reader or tooltip text source changes, a system-text value resolved for an earlier source stays behind. The old text can then surface for a source that doesn't use it. Changing the source should drop everything derived from the previous one.

Right now the rebuild routines for the screen-reader and tooltip text each null out their definition, ScreenReaderTextDefinition or ToolTipDefinition, before switching on the current source. The comment says this is done so that FinalizeDefinition and the DataObject setter rebuild it from the current source and don't keep a stale definition. The sibling values ScreenReaderSystemText and ToolTipSystemText are not reset there, though. When the source moves away from whatever kind populates them, they keep the old value. I'm inferring that consumers probably treat a non-null system text as live.

The fix is to reset each system-text property right next to its definition, before the switch. That way every source starts clean and only the case that fills it sets it again. Resetting inside each case instead would spread the same fix over several branches, and the tooltip switch has no None case, so one reset up front fits the existing pattern better. I still need to check where the system text gets filled and confirm that path runs after this reset.

A test should set a source that yields system text, switch to IndividualExpression or None, and assert that both the system text and the definition are null or rebuilt. It should do this for both the screen reader and the tooltip.